In the barcode designer's module-size editors, the minimum value and the spin step are worked out in a fixed unit, not the unit the values are shown in. This gives wrong minimums and wrong steps. Also, Apply stores the measure settings as they were loaded, so later changes to those shared settings are lost. Both should follow the current settings.

At present this panel sets `min_val` using `GlobalConsts.GetMinIncrement(m_nPrinterResolution, eMeasureTypes.mt_DOTS)`, and that value becomes both MinValue and Increment of `txtModuleWidth` and `txtModuleHeight`. The display format uses `m_mbcp.m_nMeasureType`, though. When the user works in inches or millimetres, the step is therefore a dot-sized amount in the wrong unit. The fix is to pass `this.lbcd.m_mbcp.m_nMeasureType`, so the step is one printer dot in the shown unit. The sibling panels hard-code dots, modules, inches or twips, and I am making the same change in all of them.

The second problem is that `lbcd.m_mbcp` is a copy captured at load. `ApplyChanges` writes module sizes into `lbcd` with that stale copy, even if the shared settings changed since then. I will reassign `m_mbcp` from `Globals.bcd.m_cc.m_mbcp` at the start of `ApplyChanges`. The editor limits probably also need a look when the measure type changes while the panel is open. A test should change the measure type, then check the step in that unit and that Apply stores the current settings.